The remote-settings validator spells every settings key as its own string literal: level availability, gem density, common settings, level pools, enemy gameplay mappings, invisibility, rewarded video, themes and pipe density. The game's settings reader already keeps these names in one shared place. With two copies, a renamed key can change in one and not the other. The validator would then reject good payloads or pass ones the game can't read. Validation should look up exactly the same keys the game uses, and how it accepts or rejects a payload should stay the same.

Most validation sections in this class work the same way. It casts a section dictionary, looks up its keys, and splits the pipe-separated values and parses them. It compares the lengths of lists that go in pairs. Any exception is caught and marks the section as failed. All the key lookups are written as inline literals such as "LevelAvailability", "Gameplay", "PackIndex", "GemDensity", "BoardSchedule", "Schedule", "Delays", "JumpDurations", "MaxDistances", "ThemesVisibility", "CustomColors" and "PipeDensity". One lookup already goes through a shared name: LevelPoolsSettingsToken on RushSaltr.

The problem is that the game reads these same keys somewhere else. The project already keeps them as named members of GameSettings in Welnora.Rush.Utils. So the validator holds a second copy of the schema, and nothing ties the two together. If a key is renamed on the reading side, the validator fails in one of two ways. It may reject a payload because it throws KeyNotFoundException on the old name. Or, where it probes keys the game no longer uses, it may accept a payload that the game will then misread. The fix is to make the validator use the reader's names and to leave everything else alone.

I could instead add private constants inside the validator. That removes the scattered literals but keeps the duplicate, which is the actual problem. Another option is to copy the pattern of RushSaltr.LevelPoolsSettingsToken and put the validator's keys there. That spreads the schema across two owners. Pointing at GameSettings makes the reader the single source. It needs a using for Welnora.Rush.Utils. I'll leave the RushSaltr lookup as it is, because it is already a shared name and moving it is a separate question.

The main risk is the exact value of each string. Some members have names that don't obviously match the literal they replace. In the per-group enemy settings, "Schedule" would become SpeedSettingsAccScheduleToken. "Delays" and "JumpDurations" would map to SpeedSettingsDelayList and SpeedSettingsAnimDurationList. "BugSnagDisabled" would become IsBugsnagDisabledToken, and the casing there matters because dictionary lookup is case-sensitive. Pipe density uses BonusSettingGameplaySchedule and BonusSettingsPipeBoards. Some members, such as LevelAvailability, GemDensity and PipeDensity, have no Token suffix. I need to check that each member holds exactly the literal it replaces. If one points at a different key, for example a top-level schedule instead of the per-group one, the section's behaviour would change quietly.

Nothing else about the logic changes. The split on '|' and int.Parse stay the same, and so does float.Parse with CultureInfo.InvariantCulture. The dash-split jagged array for pipe boards stays, along with the length comparisons and the catch-all failure paths. The invisibility lists are still parsed without comparing their lengths. Where group names come from the settings data itself (enemySettings[group], the theme keys, the custom colour keys), they stay as runtime data and correctly don't become constants. No other file should need changes, assuming GameSettings already exposes every member I reference. The build will confirm that.

For tests, I want a representative valid payload for each section that passes before and after the change. I also want one payload per section that leaves out a single key and fails. That checks the validator really looks up the reader's names. The most useful extra test is to feed the same payload to both the validator and the settings reader, and assert that the validator accepts exactly what the reader can consume. That catches any future drift between the two.